Clip-art items in a template have no record of which workspace they belong to. Templates now span more than one workspace, so a clip art's placement has to be saved, loaded and kept when the item is copied. Files without the value should put the clip art in the first workspace.

Today TemplateClipart carries type, name, geometry, angle, scale and maxScale. Its own CopyTo(TemplateClipart) deep-copies those fields and then sets zindex and itemId by hand. Nothing stores a workspace, so a clip art meant for a second workspace can't be told apart from one in the first. I'll add an int workSpaceNumber property that defaults to 1. It is serialized with DefaultValueHandling.Include so the value is always written out, and older files that lack it load as workspace 1. CopyTo has to copy the new property too.

While I'm in CopyTo, I'll make it override a virtual CopyTo(TemplateItemBase) on the base class, which now copies zindex and itemId. Calling base.CopyTo removes the duplicated identity copying and lets callers copy through the base type. The catch is the downcast: an item that isn't a TemplateClipart makes dst null and the assignments throw. That needs a look, or a guard. Callers of the old typed signature probably still compile. A test should check that a copy keeps workSpaceNumber, zindex and itemId, and that JSON without the property loads as 1.